The shop window controller no longer compiles, which blocks the whole client build. Several batch-use checks hand buff types to the buff lookup in a form it no longer accepts. The menu-button type broadcast when the shop opens and closes is referred to by a name that no longer resolves on its own. The class also relies on a short request wait time and a chest-count threshold that are defined nowhere. The shop should build again and behave as before: the same batch-use rules, the same limits, and the same messages to the action menu.

The shop controller decides whether to offer a batch-use window for several item families. These include dragon take-off speedups, dragon free-exp potions, VIP point potions, and building and dragon training chests. Each check calls BuffModel.GetTotalBuff with a BUFF_TYPE member and compares the result to zero, or uses it as a use limit. The sibling controllers already cast their arguments to int before calling GetTotalBuff, for example (int)BUFF_TYPE.COLLECT_ALL_DAILY_QUEST. So the lookup takes a plain int id, and passing the enum value directly is what breaks the build here. The same kind of mismatch shows up in QuestCtl, where ERR_CODE members are compared against an int error code.

I fix this at each call site with an explicit (int) cast. I am not adding an enum overload to BuffModel. The other callers already use the int form, and the new PLAYER_ATTR constants are also built from (int)BUFF_TYPE values. An overload would leave two ways to ask for the same buff and would touch a shared model for a fix that is local to this file. The cast does not change which buff is read, so the conditions stay as they are. The buff must still be greater than 0, and the owned count must still be at least 5 where the code asks for that. The free-exp and VIP potion checks still compare the points needed against one potion's points. The training-chest use_limit is still the smaller of the matching buff and chestItem.m_own.

The second break is the "btn_type" value sent with action_menu_window_open and action_menu_window_closed. MENU_TYPE no longer resolves at the top level from this class, and the type is now reached through menuItem. I qualify it as menuItem.MENU_TYPE.MORE and keep the (int) cast, so the payload is still an int. I still need to check that the action-menu handlers compare against the same menuItem.MENU_TYPE values. Otherwise the "more" button could stop refreshing without any compile error.

The third break is two names the class uses but never defines. One is a minimum wait before an item request's reply is handled, so the button's pending state stays visible. The other is the number of owned chests at which the open window offers to open several at once. I define both as private constants on ShopCtl, with a summary comment on each. I set the wait to 0.9 seconds and the threshold to 10. Keeping them private avoids creating a shared setting that other windows might start to depend on. I should look at each place that uses them, to confirm that the comparison against the threshold matches what the comment says. I also want to confirm that the wait is applied once per request and not stacked.

Nothing in the batch-use logic should move. The edge cases I care about are the exact boundaries. An owned count of exactly 5 must still qualify for the speedup and potion windows. A training chest count of exactly 1 must still take the single-use path, because the check is m_own > 1. A buff value of zero must still fall back to single use. I leave the rest of the file and its indentation alone so the change stays limited to what the build needs.

For testing, the first bar is a clean compile together with the other controllers fixed in this pass. After that, a test should confirm several things: that each batch window opens only under its stated buff and count conditions, that use_limit equals min(buff, owned), and that the broadcast btn_type equals (int)menuItem.MENU_TYPE.MORE on both open and close.